The core, business-object and graphics libraries this presentation layer depends on are now published under the Alfa names. That covers the namespaces and the Torlafen-prefixed types such as the presentation business graphics class, the colour translator and the CSS style collection. The sunray diagram control and the sibling chart controls still reference the old Torlafen names, so they no longer compile against the current libraries. They need to build again against the renamed libraries, with rendering and the client init parameters left exactly as they are.

The sunray diagram control imports TorlafenCore, TorlafenCore.BusinessObjects and TorlafenGraph. It takes a TorlafenPresentationBusinessGraphics in its constructor and keeps it in _bg. When it builds the client init parameters, it calls TorlafenColorTranslator.ToHtml on the plot data's SelectionOutlineColor, and only when that colour is not Color.Empty. With the libraries now published under Alfa names, none of these references resolve any more.

The fix is a mechanical rename: the three usings become AlfaCore, AlfaCore.BusinessObjects and AlfaGraph. The field and constructor parameter become AlfaPresentationBusinessGraphics, and the colour call becomes AlfaColorTranslator.ToHtml. I could add using aliases that keep the old Torlafen names, but that would leave two vocabularies in the codebase, so a straight rename is cleaner. The ternary on Color.Empty, the parameter keys and the isWebExport flag test on WebExportRenderingOptions.Responsive all stay as they are. Other imports such as QuanoLix, PrideRen and Newtonsoft are unrelated and stay untouched.

The same rename has to go through the portfolio, percentage distribution and technology adoption controls too. There it also covers the CSS styles collection, the string array and the legend arc types, and probably further files that I still need to check. A search for any leftover "Torlafen" across the project should come back empty. Because behaviour must not change, a useful test renders a sunray diagram and checks that selectionOutlineColor is still the same HTML colour string, or empty when no colour is set. The rest of the init payload should match what the control emitted before the rename.